The dialog-answering test helper keeps a second local, form, that merely duplicates f before the deferred step runs. The redundant alias makes the code harder to read. It should refer to the form in one way only, with unchanged behaviour.

When the helper meets a form it has not seen, it records it, takes the next queued step if one exists, and uses BeginInvoke to defer work so that dialogs the step opens are answered too. The deferred delegate runs the step, stores the first exception in stepFailure, and closes the form if it is not disposed and still visible. The delegate uses form, a copy of f made only to be captured. That copy is redundant, and it adds a second name for the same object across the step call, the IsDisposed and Visible check, and Close.

I will have the closure capture f directly and delete the alias. The only risk is capture semantics. The alias matters only if f is shared across iterations, for example a variable declared outside the loop or reassigned later in the enclosing scope. If f is a foreach variable under a modern C# compiler, each iteration gets its own, so capturing it is equivalent. I still need to check how f is declared. The existing tests that drive several dialogs in sequence should still close each one and report step failures. That is what needs to hold.